Several employee queries built by the employee adapter return wrong results or fail outright. Filtering by a comma-separated list of occupation codes matches nothing unless exactly one code is given. The approval-flow field set fails because its supervisor-name lookups point at a table alias the query never defines. Count and distinct queries break when a sort order is set but nothing is grouped. Supervisors in system-setup mode with no module chosen are restricted as if a module were set. All of these should work, so that screens listing, counting and routing approvals for employees show correct data.

The query text is built as "select {3} from {4} {0} {1} {2}", filled with SQLField, this.TableName, SQLWhere, SQLGroupBy and SQLOrderBy. Nothing in that template gives the table an alias. That matters for the ApprFlow field set. Its three correlated subqueries read E.SUPERVISOR_CODE, E.SUPERVISOR_CODE2 and E.SUPERVISOR_CODE3, but no E exists in the outer FROM, so the statement cannot be resolved. The inner aliases E1, E2 and E3 are fine. Only the outer reference needs to change. Adding an alias to the shared template would touch every query this method builds, so I would rather refer to the outer table by name as EMPLOYEE. That relies on this.TableName being EMPLOYEE for this adapter, which is probably true because the subqueries read from EMPLOYEE too, but I still need to check it.

OccuCodes is a comma-separated string, yet today it is bound whole as one parameter, OCCUPATION_CODES, inside "in (...)". The database compares OCCUPATION_CODE against the literal string "A,B,C", so any multi-code filter returns nothing. I want to split on commas and bind one parameter per code, OCCUPATION_CODES0, OCCUPATION_CODES1 and so on, each prefixed with DbConnToken.ParamSyntax, then join the placeholders into the IN list. Concatenating the raw values would be simpler, but this method already passes values through Params, so I keep values out of the SQL text. A split always yields at least one element, so the IN list is never empty. I am not trimming, so "A, B" would bind " B" with a leading space. I need to check how callers format this string. A trailing comma would bind an empty code, which simply matches nothing.

For Count, DistinctField and DistinctSection, SQLOrderBy can still hold a sort order that does not fit the select list. An aggregate count with an ORDER BY on a plain column fails. A DISTINCT query ordered by a column that is not selected also fails. When no GROUP BY is present, ordering has no meaning for these shapes anyway, so I clear SQLOrderBy just before the command is formatted. I leave it alone when SQLGroupBy is set, because a grouped count may legitimately be ordered by its grouping columns.

The SupSetup branch restricts a supervisor to data from modules tied to their own imported files, as the comment explains. That restriction makes no sense when Query.Module is empty: there is nothing to restrict by, so the supervisor wrongly gets nothing, or a broken clause. I add a non-empty Module check to the condition. When Module is missing, the code falls through to whatever the other path does, probably the ordinary supervisor filtering, and I need to confirm that is what callers expect.

None of this affects the other filters. The ADMIN and ADMINISTRATOR exclusions stay the same, and so does the EscapeSql handling of SupNo.

Tests should check several things. The command for OccuCodes "A,B" should contain two distinct placeholders and register OCCUPATION_CODES0 and OCCUPATION_CODES1 with values A and B. The single-code case should still produce one placeholder. The ApprFlow field text should no longer contain "E." as an outer reference. A Count query with a sort set and no grouping should produce no ORDER BY, while a grouped query should keep its ORDER BY. SupSetup "1" with an empty Module should skip the module restriction, and with a Module set it should still apply it.